The start-up splash is set up through one-letter overloads such as a, A, b and B. The bool, string and int overloads of the same letter do unrelated things, so it is easy to set the wrong label or flag. The setters need names that say what they change.

The splash form exposes setters named a, A, b and B, overloaded on bool, string and int. Because of that, A(true) shows the progress bar, A(title) sets the title label and A(percentage) sets the progress value. Which one runs depends only on the argument type. In the view's startup code and in OnStartupWorkerProgressChanged, calls like progress.B(true) next to progress.B(ConfigurableBase.p()) read as the same operation, yet one sets the wait cursor and the other sets the message label. I'll rename each setter after what it sets: closable, progress visibility, busy, title, name, message, version and progress. That also keeps a string argument from silently landing on the wrong label.

The same unclear naming sits in the configurable base class. I'll rename p, V, W, A and Y there to descriptive names too, and update their other callers, which still need a look. Settings.f() also has an unclear name, but I'm leaving it alone here. I'm changing names only, not behaviour: progress still drives SetBusy while below 100. A build is the main check. A test could pin down that SetMessage fills the message label and SetBusy toggles the wait cursor.